In the account takeover screen, some local names say nothing about what they hold. The loop variable over the takeover response is a bare `i`, and the collider toggle's parameter is a generic `flag`. Rename them so the code reads clearly, with behaviour unchanged. This fits the naming cleanup under way across the Home modals.

The coroutine that fetches the takeover code iterates `api.response_data.takeover`, copies the first element's `code` and breaks. The loop variable `i` suggests an index, but it is actually a takeover record. `SetButtonColliders` takes a bool named `flag` and passes it to `SetColliderEnabled` on the password input, password issuance and cancel buttons. "flag" hides that true means the colliders are enabled. I'll rename these to `takeover` and `isEnabled`. Adding a comment instead would leave the names misleading. Restructuring the loop, for example by taking the first element directly, would change more than a rename should.

Both names are local to their scope. The parameter name is probably not used in named-argument calls elsewhere, but I'll check that quickly. Otherwise nothing else needs to change. No behaviour changes, so a smoke test of the takeover flow (code retrieval and button enabling) is enough to confirm it still compiles and runs the same.